The journal has two navigation bugs. Opening the Profiles section shows no profile until the user clicks a profile tab, when the first profile should appear at once. And after paging forward in the mansion section, leaving and coming back opens on the later spread, not the first. Opening a section should always start fresh on its first content.

In LoadJournalSection the Profiles case sets m_CurrentProfile to 0 and then calls OpenProfile(m_CurrentProfile). OpenProfile only does its work when _WhoseProfile differs from m_CurrentProfile, so that call skips rendering entirely. The existing test hides this by also sending OpenProfileTab 0. I'll set m_CurrentProfile to -1, which matches no profile, and call OpenProfile(0) so the guard passes. I keep the "reopening the same profile does nothing" guard because tab clicks rely on it. I'll update the comment above that guard to match, and drop the extra OpenProfileTab from the test so it checks that the section opens on Isabella Santos by itself.

For the mansion, the reset that sets m_CurrentSpread to 1, leftPage to 0 and rightPage to 1 leaves sets alone. I think sets keeps the paged-forward entry indices, which would explain why the old spread comes back. I'll reset sets to { 0, 1, 2, 3, 4, 5 } there. The test should unlock seven mansion entries so there are two spreads, then page forward and check that the Hall text is gone. After that it should switch sections, come back, and confirm the Hall text is back, with no exceptions.